Every time this initialisation path runs, it takes a fresh 1024-byte native block for animParam and never gives the previous one back, so memory leaks when the form re-initialises. The old buffer should be released before the new one replaces it.

CRuntime only wraps malloc. Its own comment says nothing frees the memory. In the init routine that clears enableFactoryButtonInit and enableSettingsButtonInit, animParam is reassigned from CRuntime.malloc(1024) each time the routine runs, and the old pointer is lost. I'll add a Cdecl import of free next to malloc in CRuntime and call it on animParam just before the reassignment. I prefer this over allocating once and reusing the block, because it keeps the routine's current shape and its fresh, unzeroed buffer.

On the first pass animParam is probably still null, and free on null does nothing. Still, the free must come from the same runtime that malloc uses. I need to confirm that NativeMalloc binds to msvcrt's malloc. I also need to check that nothing else keeps the old animParam pointer after the reset. The nearby 364-byte float buffer looks like it follows the same pattern and deserves a look. A test should run the init routine repeatedly and show that native memory stays flat, and that the first call works with a null animParam.